Four test classes (the hero/GameHelp tests, entity tests, scene tests and skep tests) each keep their own private helper that fakes the server creating a person entity. They are written differently, and two of them cannot carry numeric props at all. Every new test that needs a hero has to copy one of them again. I want one shared way to deliver a person, optionally the hero, with any props, that all these tests use. The tests should keep checking exactly what they check now, with less copied setup that could drift apart.

In the hero tests, DeliverPerson builds a List<object>. It holds an SMsgEntityCreate with class tEntity_Class_Person and the given bIsHero flag, then an SMsgEntityUpdateProp whose nPropCount is the number of props, then each SEntityNumProp. It passes body.ToArray() to TestGame.Deliver on MSG_MODULEID_PROP with EM_MSG_ENTITY_CREATE. The entity tests build the same body with a fixed-size object array and props.CopyTo. The scene and skep tests have a two-argument version that sends only the create struct and an SMsgEntityUpdateProp, with no nPropCount set and no props.

So there are four copies of one piece of protocol knowledge: which structs make up a person-create body and in what order. The copies have already drifted. Two can't take props, and two build the array in different ways. If the body format ever changes, all four must be found and fixed together, and a missed one would break tests in ways that have nothing to do with what those tests check.

TestGame is already the shared harness every one of these classes calls through (Start, Frames, Deliver, LastSent), so that is where the helper belongs. I'll add a public static DeliverPerson(long uid, bool bIsHero, params SEntityNumProp[] props) there, using the array-and-CopyTo form from the entity tests. That form sizes the body once and skips the List. Inside TestGame it can call Deliver directly. I'm not adding a base test class or an extension method. The classes already share nothing but TestGame, and a static helper beside Deliver matches how the harness is used now.

The main thing to check is that the prop-less callers in the scene and skep tests get the same bytes as before. With no props, the params array is empty, so the body has exactly two entries, the same two structs as before. The one difference is that nPropCount is now set to props.Length, which is 0, where before it was left at its default. For an integer field that default is probably 0 as well, so the update struct should serialize the same. I'll confirm SMsgEntityUpdateProp has no initializer that gives nPropCount some other default. Another point: TestGame.Deliver probably takes its body as params object[]. Passing a real object[] spreads it into elements rather than wrapping it, and that is what both old prop-carrying helpers relied on (ToArray and a raw array), so the call shape stays the same.

Everything else is mechanical. I'll delete the private helper from all four classes and point each call at TestGame.DeliverPerson: the hero tests (captain degree mask, PDBID, kin, money, level), the entity tests, the scene tests' hero-path test (including the re-created hero after destroy), and both skep tests. The other local helpers stay where they are because they are specific to their classes: DeliverMonster, DeliverCountry, DeliverUpdate, DeliverGoods and DeliverSkep. The entity tests' own hand-built create body for the equipment test also stays as it is.

No new behaviour needs its own test, since the helper is test code. The existing tests are the check. The hero tests still need GetHero() and the level, kin and captain readings to come through. The entity tests still need the hero to be the same object as GetEntity(5001) and the update events to fire. The scene tests still need the path list to clear when the hero is replaced. The skep tests still need equip placement to resolve against owner 5001. If all of these pass unchanged, the shared helper delivers what each private copy did.